The numbered cultivation red points for horcruxes, wings and mounts each carry a full copy of their base kind's level-limit check and button marking. Only the storage they query differs. Any fix to limits or marked buttons has to be repeated in every copy. The variants should share one definition.

Right now UERedPointCommonCultivateHorcrux checks the red-point level limit and then asks UECommonCultivateUtil.HaveCultivateCanShowRed about a hard-coded HORCRUX storage. UERedPointCommonCultivateHorcrux1 repeats that CanShow against horcrux_limit, along with a SetRedPointBtns that marks dlgMain._openMainButtons, and changes only the storage to HORCRUX1. The Wing and Mount families have the same duplication. My plan is to move the storage into a protected virtual getter on the base class and have each numbered class derive from its base and override only that getter. I prefer this to a constructor argument because red points are probably created per type, so a parameter would not fit how they are instantiated.

The base class keeps returning HORCRUX, so its own behaviour does not change. Horcrux1 now inherits the base limit check and buttons, and I need to confirm they match what it did before. The same applies to the Mount variants and the minion tab. I also need to look for type checks on the base classes, because the subclasses will now satisfy them. Tests should cover three things: each class queries its own storage, limit suppression applies to every variant, and the expected buttons are marked.